The beam sound logic, which decrements the shared loop counter and stops the loop sound and plays the "beam_release" cue when the last active beam goes quiet, is written out twice: once in the teardown path and once when firing stops. The two copies can drift apart, which would leave the loop sound stuck on or cut it off early. They should share a single implementation with exactly the same behaviour as today.

Right now the same block appears in two places. One is the cleanup path that runs when `_isLoopPlaying` is still set, just before the comment about `Game.Instance` being gone during shutdown. The other is the update path, when `!_IsFiring && _isLoopPlaying`. Both clear `_isLoopPlaying`, decrement the shared `loopCounter`, and when it reaches zero they call `Interop.StopSound(_beamLoop)` and `Interop.PlaySoundCue("beam_release")`. Only the second copy has the "last active beam" comment, which is a sign the copies are already drifting. I'll move this into one private helper and call it from both sites.

The two call sites guard differently, so I'll leave each guard with its caller rather than moving the `_isLoopPlaying` check into the helper. The helper then does nothing more than release the loop. The behaviour stays the same: the counter is still decremented once per beam, and the loop stops only at zero. A test should check that with two beams firing, stopping one keeps the loop playing, and that destroying the last beam while it is still firing stops the loop and plays the release cue exactly once.